Two things go wrong in the lexicon manager. If an Add Playability run is stopped after its first pass, the next Add Playability does not start over. It carries on in the second pass, reading stale or zeroed tempPlay values, so PlayFactor comes out wrong. Each Add Playability should begin at the first pass, while Continue Playability still resumes where the run stopped. Also, creating a new lexicon does not update an Add Words window that is already open, so the new lexicon cannot be picked there until that window is reopened. Both fixes need tests.

The pass counter in the playability code is static. Only PassTwo sets it, to 1, and nothing puts it back to 0. So once a run gets into the second pass, every later addPlayability call starts there. My fix is to have addPlayability take a starting pass that defaults to 0 and assign it on entry. PassTwo passes 1, and the continue path passes the current pass. Resetting the counter at the end of a run would be the wrong fix, because a run that stops partway must leave its pass in place for Continue Playability to pick up.

To test this I need a run that stops after its first pass. The AnsweringYes helper answers every modal box Yes, so I'll give it an optional text prefix. A box that has a control starting with that text gets No instead. The helper only looks at the direct children of the box's top-level controls, which should be deep enough for a message box's label, but that is worth checking if the box fails to match.

The test indexes hooks and adds probability for lexicon 2. It then runs Add Playability, answering No at "Finished 1st Pass", so PlayFactor probably stays 0. Next it zeroes tempPlay and runs Add Playability again with the same answer. It asserts that no word has tempPlay = 0 or a nonzero PlayFactor. If the second run wrongly started in pass 1, it would write PlayFactor from the zeroed tempPlay and leave tempPlay at 0, and the assertion would catch that.

For the new lexicon, after LoadLexicons I'll set the "UpdateLexicons" trigger on the open frmAddLexiconEntries form. Two things still need a look: that this form handles the trigger by reloading its list, and that SetTrigger copes with a null form when the window isn't open. The renamed test shows an Add Words window, creates "My Words", and checks that the window's cboLexicon holds 3 items, matching the new lexicon's ID of 3.